AbstractLogic and PlayerLogic reach the same component or store through several names. The action object is both mActionObject and fsmSMWarrior. The mover is mRigidBodyControl, characterMove and moveController. The network object is mNetworkObject, netObject, characterController and myNetworkObject. The parameter store is prm and cmnVars. These are thin property wrappers over one real field, so readers cannot tell whether two names mean the same thing, and grep misses uses. The code should call each of these things by its single canonical name throughout, with no change in behaviour.

In this part of AbstractLogic, Awake assigns the network component through mNetworkObject. CanTransit reads stateTransitTable. The skill-boundary code that fixes and unfixes the rigid body goes through mRigidBodyControl, and so does the stopped-moving check in MovingByRigidBody. MovingByRigidBody and SetCombatIdle drive animation through mActionObject. Each of these is only a protected property that forwards to networkObject, stateTransitionTable, movableObject or actionObject. The logic is correct. The trouble is that one object goes by three or four names across the partial class and PlayerLogic.

I want to drop the forwarding aliases and write the real field names everywhere, rather than keep the aliases and mark them obsolete. The aliases add nothing: no side effects, and the getters return the field unchanged. Keeping them means the next person adds a fifth name. Each rewrite here is a one-for-one swap: mNetworkObject becomes networkObject, stateTransitTable becomes stateTransitionTable, mRigidBodyControl becomes movableObject, and mActionObject becomes actionObject. The null checks on movableObject and the truthiness check on actionObject stay as they are, so the guards behave the same. The unguarded movableObject.IsMoving() call was already unguarded under its old name, and I leave it as it is.

Once the alias properties are deleted in the other partial files, every caller has to move in the same step or nothing compiles. PlayerLogic uses fsmSMWarrior, animCtrl, netObject and cmnVars heavily. I also need to sweep for characterMove, _ActionObject, myMovableObject, prm, characterController, myNetworkObject, actionIndexQueue, m_GlobalEffects, aiStateMachine, moveController and runTarget in the files I haven't opened yet. The compiler will catch any I miss. _actionObject is still declared in that alias block, so I leave it alone unless I confirm it has no callers. I also need to check that nothing outside these classes relied on the protected aliases, and that no code passes them through reflection or strings.

The behaviour should be identical, so a test only needs to hold what already holds. CanTransit answers the same for every state pair. Entering the skill state fixes the rigid body and leaving it unfixes it. MovingByRigidBody requests action_moving while moving. When not moving, it falls to combat idle only after the body reports it has stopped.